The adapter abstraction for the physical transport layer is internal, so code outside the assembly cannot use or implement it. It also cannot tell callers when data has actually gone out or whether the adapter has already been disposed. Expose it publicly and give consumers visibility into outgoing traffic and disposal state, so a reader can be driven and monitored from outside the library.

Right now IAdapter is an internal IDisposable interface. It offers DataReceived, IsReadyChanged, IsReady, a Send that returns bool, and ClosePort. The serial implementation is internal too. It just reads in a background Task loop and has no notion of pacing writes or of being disposed. I am reworking SerialPortAdapter to be public and event-driven, with cancellation and write partitioning, so the interface has to become public as well. A public class can implement an internal interface, but consumers outside the assembly cannot refer to or use that interface type. I am also adding Czech doc comments to match the new implementation.

I add a DataSent event that mirrors DataReceived and reuses AdapterDataEventArgs. That gives observers a symmetric log of traffic. IsDisposed lets callers check state before sending. Send becomes void. A bool return hides why a send failed, and the new implementation is expected to report errors by throwing. Every caller that checks Send's result needs a look and an update. Tests should pin that DataSent fires with the bytes written and that IsDisposed flips after Dispose.